The site-wide usage counter is keyed by the bare string "site", and that literal is typed by hand in the stats code, the admin overview and the ask handler. If any of these spellings ever drifts, reads and writes would split across different keys, and the shared limits and statistics would quietly go wrong. All of this code should refer to one shared definition.

In the stats operation, the "site" literal shows up three times. Two are the ReadAsync calls that fetch today's and this month's asked and token totals. The third is the Eq("key", "site") filter on the usage table query, which reads at most 1000 of the newest rows before the daily and monthly series are split by the length of the "day" text. BotAdmin reads the same key. BotAsk reads it to check the monthly site token cap, and it writes it through AddAsync, twice when counting the question and twice again when booking tokens. Nothing ties these copies together, so a typo in any one of them would make a reader see zeros or a writer lose counts, and nothing would fail loudly.

I am putting a SiteKey constant on BotStore, next to Today and Month, because every caller already goes through BotStore for its period selectors. I am not adding a separate "ReadSite" helper, since the raw table query also needs the key string. The value stays "site", so stored rows still match. A test should check that BotStore.SiteKey equals "site". It should also check that asking a question updates the same row that the stats and admin code read.